Several columns in this equipment grid show up empty, and edits made in them are not saved: Tipo, Numero Uscite, Numero Nodi Ottici, Potenza Ottica and Corrente Assorbita. The rest of the row shows correctly, so the grid is bound to the right data, but these columns do not match the properties of the records behind it. Each of them should show and edit its matching property, so users can see and change type, optical outputs, supported optical nodes, optical power and current draw. Right now that data cannot be reached from the grid.

The grid's columns are DevExpress grid columns bound by FieldName. When the name matches no property on the row object, the column quietly becomes unbound: it shows blank cells, and whatever the user types is thrown away. Today colTipo points at "Tipo", colNumeroUscite at "NumeroUscite", colNumeroNodiOttici at "NumeroNodiOttici", colPotenzaOttica at "PotenzaNominaleUscita" and colCorrenteAssorbita at "CorrenteAssorbita". Those names probably came from an older data shape. The record type now bound to the grid probably exposes TipoIx, NumeroUsciteOttiche, NumeroNodiOtticiSupportati, PotenzaOttica and Consumo instead. The Potenza Ottica column stands out, because its caption and tooltip say optical power in dBm while it points at a nominal output power name.

I could add alias properties to the model under the old names. But sibling grids in the same namespace are being moved onto the same model names, such as TipoIx, Consumo, NumeroUsciteOttiche and NumeroNodiOtticiSupportati. So the model names are the ones to follow, and only the FieldName strings change. Captions, tooltips, widths and the editors (repCmbTipo, repN0, repN1) stay as they are.

There are a few edge cases. colTipo uses the combo editor repCmbTipo, and binding it to TipoIx means the editor now gets an index rather than whatever it got before. How repCmbTipo maps its items to values needs a look, so the right entry is shown and written back. Consumo is edited through repN0, an editor without decimals, so its type should fit that. Any code that reads or sets cells by field-name string, such as "Tipo" or "CorrenteAssorbita", needs checking too. So do filters, sort settings and saved grid layouts keyed by the old names, since a restored layout could bring back unbound columns.

A test should bind the grid to a small list of records and check two things. First, each of the five columns returns the value of its intended property. Second, an edit in each column changes the underlying object. A cheaper guard would be a check that every column's FieldName resolves to a property on the bound record type, since this bug produces no error at runtime. That check would also catch the same mismatch in the sibling grids.